The wedged-corner block shape class is hard to read in a few places. In GetRotation, the local that holds the result is named as if it were always the identity quaternion, even though most cases overwrite it with a real rotation. In renderFull, the Middle cell's lighting is copied into a temporary only to read one field. In Rotate, the input is copied into a throwaway variable before being stepped. I want these tidied so the code says what it means, with no change in behaviour for any rotation value or lighting input.

GetRotation starts a local set to Quaternion.identity and calls it `identity`. It then reassigns it for rotation values 1 through 7 and returns it. Values 0 and anything outside 0–7 keep the identity. Because the name describes only the starting value and not what the variable holds, a reader of case 5 sees "identity = AngleAxis(90, up) * AngleAxis(90, right)", which looks wrong at first glance. I'll rename it to `rotation`. Every case's angles, axes and multiplication order stay exactly as they are, so each rotation value still maps to the same quaternion, including the fall-through to identity.

In renderFull, the Middle entry of _lightingAround is read into a `Lighting item` local, and then only `item.sun` is used from it. The very next line reads `.block` by indexing _lightingAround[LightingAround.Pos.Middle] again directly. Reading sun the same way makes the two lines match and removes a local that serves no purpose. Both values still come from the Middle position, as the comment says.

One thing to keep in mind is that Lighting is probably a struct, so `item` was a copy. Reading `.sun` straight off the indexer gives the same byte either way, because nothing writes to lighting between the two reads. The rest of the method is left alone: rotateVertices, the mesh index lookup and the face emission.

Rotate copies _rotation into `num` and then assigns `num + (_bLeft ? -1 : 1)` back to _rotation. Using a compound assignment on the parameter gives the same result without the temporary. The wrap logic that follows is not changed, so all the cases described in its comment behave as before. 7 to the right still gives 0, 0 to the left still gives 7, and values above 7 still land on 0.

I considered going further, for example replacing the switch in GetRotation with an arithmetic form built from rotation % 4 and rotation / 4. I'm not doing that, because out-of-range values currently return identity, and an arithmetic version would need extra guarding to keep that. The switch also reads more plainly next to the comment.

Nothing outside this class needs to change, since no signatures move. A test should check GetRotation for every value 0–7, plus one out-of-range value, against the expected quaternions. It should also check that Rotate wraps correctly at both ends and for inputs above 7.